The test for a locked task only checks that a task whose password hash is written straight into its saved data opens behind the unlock tab. It never locks a task through the editor, or checks what the editor saves. It should cover locking and reopening through the UI, and confirm that the typed password never appears as plain text in the task file.

Right now TaskEditor_LockedTaskOpensOnlyWithItsPassword seeds the task with the Saved helper, setting LockPassword to SHA1Utility.GetHashHexString("secret") before opening the form. That skips the path a user takes: the lock tab, the password box, the lock button and saving with OK. It also ties the test to one hashing helper, when what matters is that a password set in the editor later unlocks the task and is not written out as typed. So I'll drive it through the form. Open, give it a name with SetName (OK probably won't save an unnamed task), show tabPageLock so its controls respond, and get the taskLockEditor. Type "secret" into its txtPassword, click btnLock, then click btnOK on the form.

After saving, the test reads Task.TaskFileName under the test folder and asserts "secret" does not appear. Then I reassign form from a fresh Open() and leave the existing unlock checks as they are. That part still expects tabPageUnlock to be the only tab and types a wrong password into the unlock editor, so it now checks the stored password round-trips from the UI. The test needs no other changes, since it already uses SetName, ShowTab, Get and Click.